The advanced training screen does not build against the current settings manager. It decides between the linear and the polar chart by comparing the configured graph type with an enum name that the settings class does not define. One chart axis also asks for a hidden minor-gridline style that the charting library does not seem to offer. The screen should compile again and behave as before: pick linear or polar from the saved setting, fill the right measurement list, and draw that axis without minor gridlines.

This screen reads `m_cfg_data.graph_type` in three places. When new samples arrive, it checks the type before adding points to the matching `LineSeries`. When measurement data is reset, it uses the type to choose `linear_meas_list` or `polar_meas_list`. When the graphs are rebuilt, it uses the type to choose between `MsgF2CreateGraph_linear` and the polar path. Each of these compares against `CfgDataMgr.ADVANCED_TRAINING_GRAPH_TYPE.LINEAR`. `CfgDataMgr` is now a singleton class. The enum nested in it is `Cfg_Advanced_Training_Data_GraphType`, with `LINEAR` and `POLAR`, and that is also the type of the `graph_type` field. The old name no longer resolves, so all three comparisons fail to compile.

I will point the three comparisons at the nested enum and leave the branch logic alone. The member is still `LINEAR`, so the meaning does not change. That includes the rebuild path, where `m_msgf2_polar_graph` stays null in linear mode and other code uses that to tell the charts apart. I could add a using-static import, as the dialog file does now, but full qualification keeps these three lines readable without it. On the axis, `MinorGridlineStyle = LineStyle.Hidden` probably does not compile against the charting library's `LineStyle`. `LineStyle.None` expresses the intent, which is no minor gridlines, and it agrees with `MinorTickSize = 0`.

Other files that use the old enum name or the old namespace-style `CfgDataMgr` probably need the same treatment, so I should search the project for them. A desktop test should load a config with each graph type and open the advanced training screen. It should then check that linear mode builds line series from the linear list, and that polar mode builds the polar graph from the polar list.